When a frequency in kHz has more than three decimal digits, for example a memory stored as 14074.50000, the command sent to the transceiver joins every fraction digit into the Hz value. The rig is then sent a wrong frequency. The fraction should become exactly three digits, so that 14074.50000 tunes to 14074500 Hz, the same as 14074.5.

Today the frequency is turned into text, the culture's decimal separator is replaced by '.', and the text is split on '.'. The integer part gets "F " in front. If there is a fraction, it is appended after PadRight(3, '0'). Padding only lengthens the fraction and never shortens it. A decimal such as 14074.50000 keeps its trailing zeros when turned into text, so the fraction "50000" is appended whole and gives "F 1407450000" instead of "F 14074500". The fix is to cut the padded fraction to its first three characters. Padding first guarantees at least three characters, so Substring(0, 3) cannot throw. Inputs with no fraction still get "000". Digits past the third are dropped, not rounded, which is acceptable because Hz is the rig's resolution.

The same join from kHz to Hz, used for freqA and freqB elsewhere, needs the identical truncation. I am also updating the worked-example comment. A test should tune from a memory tagged "14074.50000" and check that the rig ends up at 14074.5.